Inside the SDL2 platform of the hardware joystick map, the nested wrapper class is called `PlatformFieldBlock`. That name says nothing about what the class is. Its two field-info handles, behind the `Owner` and `Index` properties, have unreadable names. Anyone working with the SDL2 wrapper has to guess which handle backs which property, and the naming does not match the nested iterator types in the other platforms. The class should get a name that says what it is (callers will reference it as `AxisIterator`). Each field handle should be named after the property it serves, and reading and writing both fields must work exactly as before.

Today the nested class under `Platform_SDL2_Base` exposes two properties. `Owner` adds the runtime-reported field offset to the object's base pointer and reads a native pointer there. A zero pointer comes back as null, and anything else is wrapped through the object pool. Its setter stores through `il2cpp_gc_wbarrier_set_field`, so the native collector sees the new reference, and assigning null stores a null pointer. `Index` reads and writes a raw int at its field offset. Neither property caches the offset; both ask for it on every access. All of that is sound. The problem is only naming: the handles are `NativeFieldInfoPtr_peibzyHcjhVqliojFCyNGagiaFDAc` and `NativeFieldInfoPtr_RLGuEtHhnpkNTschRMXjLvdzHeDJ`, and the class name is unclear about its role.

I'll rename the class to `AxisIterator` and the handles to `NativeFieldInfoPtr_Owner` and `NativeFieldInfoPtr_Index`, so each handle matches its property. This lines up with the sibling work on the InternalDriver, XboxOne and OSX platforms, whose nested classes become `ButtonEnumerator` and whose handles are mostly named after their fields, though the OSX `Weight` property ends up reading through `NativeFieldInfoPtr_Version`. I considered keeping the old identifiers and adding readable aliases beside them. That would leave two names for the same handle and invite drift, so a straight rename is cleaner. The property bodies stay exactly the same apart from the identifier, and that includes the write-barrier path in the `Owner` setter.

The rename has to reach every place the identifiers live, not just the property bodies. The static field-info declarations and whatever initializes them probably sit elsewhere in the class and need the new names. The `IntPtr` constructor must follow the new class name. Any registration or lookup code that names `PlatformFieldBlock` needs updating too. Whatever native field name string each handle is resolved from must stay as it is, because only the managed identifier changes. If that lookup string changed, the offset could resolve to the wrong slot or fail to resolve at all. Other callers across the project that mention the old class name still need a search.

A test should set `Index` and read back the same value. It should also set `Owner` to a live instance and get a wrapper for the same native pointer back, then set `Owner` to null and get null back. Finally, the offsets behind both renamed handles should match what the runtime reported for the old handles, which shows the rename changed identifiers only and not which native fields are touched.